Several spelling mistakes in our control sources make the code look careless and harder to search. Examples are the region headers "Initalize" and "Initilize", and "SelectionChnaged" in a comment about InitDevice(). They should read "Initialize" and "SelectionChanged" so the names are consistent and a text search finds them. Nothing else about behaviour should change.

In DeviceController the opening region is labelled "Initalize". In the selection-change handler, a Korean comment next to the _isInitFlag check says "SelectionChnaged". That comment explains that InitDevice() raises SelectionChanged, so the handler returns early while initialising. SearchBox has the same kind of slip, with its region named "Initilize". None of these words is an identifier the compiler reads: two are region labels and one is comment text. So correcting them cannot change what DeviceSelectionChanged does or how _isInitFlag guards it.

I fix only the spelling. I leave the wording and the Korean text as they are, so the comment keeps its meaning and the early return stays the same. Other files probably have the same typos, so I search the project for each misspelling rather than trusting these two spots. There is no logic to test. A clean build with no behaviour difference is enough to confirm it.